When an incoming chat message arrives, the chats pane should come into view. Today that handling runs on whatever thread raises the message events, which is the engine's callback thread, and it touches a RadPane that requires the UI thread. The result can be a cross-thread failure or a pane that never appears. Incoming messages should reliably reveal the chat pane without threading errors.

Right now the view model subscribes to NewIncomingChatMessageArrived and TextChatMessageReceived with ThreadOption.PublisherThread, so ShowChats runs on the publishing thread. The existing comment already admits that setting IsHidden on a RadPane needs the UI thread, and ShowChats also reads IsHidden. That only works if every publisher is on the UI thread. These events probably come from the engine's callback thread, so the RadPane access happens off the dispatcher. The fix is to subscribe with ThreadOption.UIThread and let the event aggregator marshal the handler. I prefer that to wrapping the body of ShowChats in a Dispatcher call, because it keeps ShowChats simple and matches how the event system is meant to be used. I keep the third argument false, so the subscription stays weak and still does not keep the view model alive.

One edge case is a weak subscription whose target is collected before the dispatcher runs it. In that case the handler simply doesn't fire, which is fine. The other subscriptions in this block keep their defaults. Whether any of them is also raised off the UI thread probably deserves a check later. A test should publish either event from a background thread and assert that ShowChats runs on the UI thread and unhides the pane.